On the Facebook registration screen, submitting the form sends the user registration and then immediately sends the e-mail registration too, without waiting to see whether the user was created. The e-mail request can therefore run before the account exists, or even after user registration has failed. The e-mail should only be registered once user registration has succeeded. Separately, the name check fails with an error when the social login supplies no name at all; it should show the empty-name warning instead.

Right now InputSubmit stores the encrypted password and calls BackEndController.Instance.RegisterUser with RegisterResponse. Then, without waiting, it enters a second loading overlay, sets GameSparksEmail and AvatarIndex, and calls RegisterEmail with RegisterResponseAvatar. Both requests are in flight at once, and each callback exits one overlay. The e-mail step depends on the user existing, so firing it in parallel is a race. If RegisterUser fails, the e-mail call still goes out.

I'll keep storing the e-mail and avatar index in InputSubmit, since those are plain local data. I'll move the overlay Enter and the RegisterEmail call into the success branch of RegisterResponse, right after StepReachedInGameSparksRegistration is set to UserNameAndPasswordRegistred. That branch should only start the e-mail call if IsEmailValid() is true, matching the check InputSubmit already applies. I'm choosing to re-check there rather than carry a flag across the callback, because IsEmailValid already exists and the input fields still hold their values when the response arrives. It probably toggles a warning object as it does for the name, and a second call should be harmless. The comment above RegisterUser also needs to say that the e-mail is registered from the response.

IsNameValid currently assumes playerName is non-null. A social login can leave it null, so I'll use string.IsNullOrEmpty. A test should pin two things. On a failed RegisterUser, RegisterEmail is never called. On success with a valid e-mail, it is called exactly once, and the overlay enters and exits in balance. A null playerName should show nameEmptyWarning.